The UI test helpers are scattered and copied. The master-data tests carry their own base class for logging in, running SQL, filling modal dialogs, picking grid rows and raising double-click or key-press. The sales and purchase tests keep private copies of SQL, event-raising and log-in code. The account register tests open a connection by hand. The copies have already drifted: some close their connection in all cases and some do not. Every UI test class should be able to use one shared set of these helpers, so that fixing one fixes it everywhere.

Today the master-data test file opens with a MustInherit class, MasterDataUi, which inherits Ui. It adds Open (log in as admin, then show a screen inside frmMain), Exec, Query, Scalar, Dialog, Pick, DoubleClick and Press. All seven master-data test classes inherit it. SalesPurchaseTests does not. It inherits Ui directly and has its own private Sql function, its own Raise and its own LogIn. AccountRegisterTests writes out a connection, command and DataTable inline in Register. That makes three versions of "run SQL through the program's connection" and two of "log in as admin".

The versions differ in small ways. MasterDataUi.Exec and Query open the connection and close it only after the command succeeds, with no Using block, so a failing statement leaves the connection open. SalesPurchaseTests.Sql wraps the connection in Using. It takes one path for both reads and writes by checking whether the text starts with "Select", and that check is case-sensitive and culture-dependent. The adapters also differ: UserAccountTableAdapter, ItemsTableAdapter and AccountRegisterTableAdapter. These probably all share the same connection string, but I still need to confirm that before I collapse them onto one.

My plan is to move everything onto Ui itself rather than keep MasterDataUi and make the other test classes inherit it. Ui is already what every UI test class inherits, and it already has Click built on reflection. Adding an intermediate class would only move the split somewhere else. On Ui, I add a public Raise(control, method, args) and rebuild Click, DoubleClick and Press on top of it. I add LogIn, and Open calls LogIn before showing the screen. Query takes the Using-based form with the "Select" check, now made ordinal and case-insensitive. Exec becomes a thin call to Query so there is one connection path. Scalar, Dialog and Pick move over unchanged. Dialog stays an instance method because it sets OnDialog.

After that, the master-data file loses MasterDataUi and its Imports System.Reflection, and each test class inherits Ui. SalesPurchaseTests drops Sql, Raise and LogIn and its Imports System.Reflection. Its constructor and assertions call Query instead of Sql. Its private Enter helper keeps working because it now calls the inherited Raise. In AccountRegisterTests, Register becomes a Query call followed by the same row-joining.

There are edge cases in the Select test. A statement with leading whitespace, or one that starts with something other than "Select" but returns rows, would run as a non-query and give back an empty table. Every current caller starts with "Insert", "Select" or similar, so this holds for now, but it is worth keeping in mind. For non-selects, Exec now discards the returned empty table, which is harmless. I also need to check the other test files for private copies of Raise, LogIn or Query. A private member with the same name would shadow the inherited one and trigger a warning or a conflicting signature.

No new tests are needed for a refactor like this. The existing suites are the check. StoreInfoTests, ItemTypesTests, VendorsTests, CustomersTests, TaxGroupsTests, UsersTests and AccountsMasterTests should pass unchanged through the inherited helpers. The sales test should still read back the sale (15, 0.75, total 16) and the item's stock of 35 and value 87.5 through Query. The account register rows should come back in the same order and format. If any of them fails, the likely cause is the connection or the Select routing.